When bons are filtered by date, bons outside the range should stay in the result only if they are themselves invoice or order payments. Today that check does not look at each bon, so the result is wrong. Customer invoice and order statistics are also needed, and they should come from the bons' own statistic logic, for the customer screens that currently show zero.

In the date filter loop, a bon outside the range (endDiff < 0 or startDiff > 0) is skipped unless it carries FLAG_INVOICE_PAYMENT or FLAG_ORDER_PAYMENT. The second place, where showCancel is set to false, uses the same rule. Both call IsFlagExists without a receiver, so they test the enclosing object's flags and not the bon's. Every out-of-range bon therefore gets the same decision. I call IsFlagExists on bon and on currentBon so that each bon's own flags decide whether it is kept. The rest of the logic stays as it is, including endSignDiff and the continue.

The two GetStatistic(cid, init) loops cast each element through IStatistic. The statistic manager is about to ask the company list for InvoiceStatistic and OrderStatistic by customer, so these calls have to reach Bon's matching overloads. Going through IStatistic probably binds to a more general signature and misses them. Casting to Bon fixes that. It assumes every element really is a Bon, which I still need to confirm for all list contents. A test should check that out-of-range bons are kept only when they carry one of the two payment flags. It should also check that per-customer invoice and order counts and sums across several bons come out right when init starts as null.